When the edit commands tell the timeline about a clip's new begin and end time, they use kind names like MediaMove, AttachClip, TrackFilter, TrackEffect, TrackMotion and TransitionSign. The timeline treats these as unknown kinds instead of the clip, filter, effect, motion and transition they mean. Those updates should land on the right item.

Right now MediaMove, AttachClip, TrackFilter, TrackEffect, TrackMotion and TransitionSign are separate members of this kind enum, each with its own value. The commands report begin/end changes to DoUpdateTrackItemBeginEndTime under these names. Code that matches on Clip, Filter, Effect, Motion or Transition probably misses them, so the update goes nowhere. I could add extra branches wherever the kinds are checked. But the enum already uses aliases for other callers' spellings, such as Transistion = Transition and 特技效果 = TRANSITION. I'll make these six names aliases of the kinds they mean, with a comment saying where they come from. The operation-flow enum gets the same treatment for ChangeAspectRatio, ChangeTextSelected and RebuildSelectedClip.

Turning these into aliases has knock-on effects. A switch that lists both Clip and MediaMove becomes a duplicate case and fails to compile. A dictionary keyed on both names collides. ToString on an aliased value may return either name. All of these need a look. Dropping the six separate members also shifts the numeric values of the members after them, so anything that stores or compares the raw integers needs checking too. A test should pin down that MediaMove equals Clip and TrackFilter equals Filter. It should also check that a begin/end update sent as MediaMove moves the clip the same way one sent as Clip does.